The vanity picker entry's localization calls are hard to read. Every FLoc.Format call, both in the locked-vanity dialog titles and in the requirement text built by GetStringForReq, wraps its arguments in a hand-built object array spread over several lines. The same pattern runs through other UI files in the project, which are getting the same tidy-up. I want these calls written compactly so the key and its arguments read on one line. The player must see exactly the same text as before: the same keys, the same argument order, and the same singular and plural choices.

Each FLoc.Format call in this class builds a new object[] by hand. When a dialog is opened for a locked vanity option, the title "VanityOption.Locked.Title" gets an array holding only vanityName. In GetStringForReq, the slottable-cards-owned branch passes needed, factionName and vanityName. The cards-earned branch picks among four keys depending on shortVersion and on whether neededCards is exactly 1. The singular forms leave the count out. The short singular passes cardName and vanityName. The long singular passes totalCards, cardName and vanityName. The long plural passes totalCards, neededCards, cardName and vanityName. Each of these arrays takes three to six lines, which hides the key-to-argument mapping that actually matters here.

The fix is purely a matter of form. I will pass the arguments straight to FLoc.Format and let the compiler build the array. This relies on FLoc.Format taking its format arguments as a params object array, so I need to confirm that against its declaration before relying on it. The other UI call sites getting the same cleanup lean on this as well. If FLoc.Format has another overload, such as one with a single object or a bool flag like the one FLoc.GetString takes here, I should check that none of my calls starts binding to it. An alternative would be a small helper per message, but that adds names for no gain. The expanded params form already reads the way the localization strings are written.

There is one edge case to reason about. Params expansion behaves differently only when a lone argument is itself convertible to object[], or is an untyped null literal. The one-argument call here passes vanityName, which is typed string. It is not convertible to object[], so the compiler uses the expanded form and wraps it in a single-element array, even if its value is null. The integer arguments (needed, neededCards, totalCards) are boxed just as they were inside the explicit arrays. So the runtime arrays should match the old ones element for element.

Order is the thing I have to protect most carefully. The format placeholders in the localized strings depend on position. Swapping cardName and vanityName, for example, would compile fine and silently produce wrong text. I'll keep each argument list in its existing order and leave every key string and every branch condition alone. That includes the neededCards == 1 checks and the shortVersion split. The OpenOkDialog calls keep all their trailing arguments unchanged: the null callbacks, Fade transition and Button0 back-button type.

Nothing else in this class needs to change. Other files are receiving the same kind of edit: FLoc.Format arrays flattened, delegate constructors replaced by method groups, and redundant locals dropped. Those are separate files, so this one only needs to compile on its own.

A test should pin down the output strings rather than the call shape. For each path through GetStringForReq I would assert that the returned text equals what the old code produced for the same inputs. That means both requirement types, short and long, and neededCards equal to 1 and greater than 1. The singular branches matter most, since they drop the count. Checking that the locked dialog title still formats vanityName into the title key would cover the remaining calls.